The inbox form always opens one fixed mailbox address that is written into the code, so it cannot be pointed at a different inbox page, such as a local one used by tests. The inbox address should come from the application's configuration.

Right now the form's initialization awaits the WebView2 environment and `EnsureCoreWebView2Async`, then sets `webView.Source` to a hard-coded inbox URI before creating the `InboxService`. The service now shows the draft list when a navigation completes successfully, and it posts each draft to the loaded page as JSON. So the page it lands on matters. The new inbox test expects the form to open a local mailbox page and checks `WebViewControl.Source` against it. With the address fixed in code, that test can never pass, and no deployment can change the address.

I'll read the address from `ConfigurationManager.AppSettings["InboxUrl"]`. That needs `System.Configuration`. I prefer appSettings over a constructor parameter because the form is opened indirectly by the e-mail controller, and a config entry lets the test host and the real app each supply their own value. If the key is missing, `new Uri(null)` throws. I need to check that both the app config and the test project's config define `InboxUrl`. The test should pin down that Source equals the configured URL.